Several spots in the codebase still wrap object creation and vector math in explicit casts or `as GameObject` conversions that the current Unity API and implicit conversions make pointless. They add noise and hide intent. Clean these up so creation and conversion code reads plainly and behaves the same.

In LevelManager, DropLootBag casts the result of Instantiate on pickUpItemPrefab.gameObject to GameObject. CreateHealEffect and CreateManaEffect each instantiate a prefab, run it through `as GameObject`, store it in a local, and return it. The generic Instantiate overload already returns the type of its argument. So if healEffectPrefab and manaEffectPrefab are declared as GameObject, which I should confirm in the field declarations, the cast and the `as` add nothing. I can return the Instantiate result directly and drop the locals. If either field is typed as Object, dropping the conversion would stop it compiling, so that check comes first.

The same cleanup goes elsewhere. BloodSplatter has another redundant cast. In DestroySplitter, a Vector3 difference is explicitly cast to Vector2, and I can drop that because Unity converts Vector3 to Vector2 implicitly. No behaviour changes. A compile check, plus spawning loot bags and heal and mana effects once, is enough to confirm it.